Boosts a player spends online are lost. When a player uses NOS in an online free-roam game and then leaves through the main menu button, the consumed count is never saved. The stock they paid for ends up unchanged. Time-trial levels lose spent effects the same way. What is spent in a level should be saved once when the player leaves it, so that the next level shows what is left. The tests should also stop faking the other players' published IDs by hand.

I need a test that pins this down for online play. It sets the NOS stock to 2, boots, and goes online into the free-roam level. It clicks Nos and then the main menu button, and expects ConsumedNos to be 1. The saving itself goes into RelayGUIInput. A SaveConsumed method there adds consumedNos, consumedSmoke and consumedEffect to their Consumed keys. It runs once per level, guarded by a flag, and only saves while the new total stays within the stock, in the same way InitializeFreeMode's RegisterStats does. The multiplayer and time-trial initializers each get a RegisterStats that calls it. That is probably what GoToFirstScene invokes on the way out, and it does nothing if the component is disabled. The guard matters because leaving may reach more than one initializer or fire twice. It also stops a count from being saved twice.

The like test in this file currently pushes its own properties onto the target car's owner, an ID of "2000" and the bundle. That only works because nothing else publishes them. The simulated players in Host will now publish an ID and the bundle themselves. IDs start at 2000 and are kept stable per name. So the test should read the ID from the owner's customProperties and assert that it is not empty. The LikeUsedV0 action should then match that ID plus GameConfig.bundleIdentifier, rather than a hard-coded value.

One edge case is a player who spends more than the stock holds. The bound check leaves the saved count alone in that case. I also need to check that leaving without spending anything adds zero, which is harmless.